Many core types and helpers this connector code relies on have unclear names: the 2D point type, the rectangle type, the shape path, the padding/thickness box, the range-overlap check, the same-X and same-Y comparisons, and the static class that builds the connector grid. Reading the routing and line-trimming logic means guessing what each call does, which makes review and bug-fixing slow and error-prone. These should carry descriptive names throughout the codebase, with all call sites updated consistently. Behaviour must not change; the project must build and act exactly as before.

The connector code refers to its geometry through aliases over names that say nothing. Point is xAPw.dAPE, Rect is QA5e.pA5n, ShapeOutline is AAfl.fAfK, and StrokeThickness is BAW8.OAW4. It calls Rect.GA58 to test whether two ranges along an axis overlap before cutting a line segment out of the bounds, and startPoint.JAPP / CAPR to decide whether a line is horizontal or vertical. The only clue to what these do is the local variable they are assigned to: isHorizontal = startPoint.JAPP(endPoint) tells me JAPP compares Y, and isVertical = CAPR compares X. AlignEndToPixel confirms this, because it pairs CAPR with an explicit DoubleUtil.bVuf check on Y.

My plan is to give the types and members meaningful names at their definitions. The point becomes global::Quaratia.Geometry.Vector2D, the rectangle global::Geometry.Rect, GA58 becomes RangesIntersect, JAPP becomes YEquals, CAPR becomes XEquals, fAfK becomes ShapePath, OAW4 becomes BoundingBox, fAbp becomes ArrowHeadEndpointCalculator, and GIpK becomes DiagramObjectExtensions. I keep the local aliases (Point, Rect, ShapeOutline, StrokeThickness, ConnectorPainter) so the bodies of this file hardly change. The other option is to drop the aliases and write the full names everywhere, but that is far noisier. Some alias names now differ from their targets, for example StrokeThickness over BoundingBox and ConnectorPainter over ArrowHeadEndpointCalculator. I'm leaving those as they are for now and may tidy them separately.

This is a rename only, so the argument order is the part I have to keep exactly. RangesIntersect still receives bounds.Bottom, bounds.Top, bottom, top in the vertical case, and bounds.Right, bounds.Left, right, left in the horizontal case. I must not "fix" that order while renaming. The same goes for YEquals and XEquals: each has to be the exact member it replaces, with whatever tolerance it had. I'm not switching it to a DoubleUtil comparison. Names I haven't resolved yet, such as fIzu, wVKj and Qyan, stay as they are.

Every other file that uses these types has to move at the same time. That includes the rectangle-object renderer, which uses Rect.Empty and Vector2D.Zero where it had RA4K and HA5T, the Screenshot class for its pan, padding and size fields, and the stroke-aligning path code in AAfl, which has the same YEquals/XEquals branches. A successful build is the main check. Beyond that, the existing connector tests should pass unchanged: routing, trimming lines against bounds (overlapping and non-overlapping ranges), diagonal detection, and pixel alignment of vertical and horizontal ends. Those tests pin down that nothing but the names moved.